Validation squiggles in the editor go stale. When errors in a file are fixed, their squiggles can stay on screen. When there are errors, the last error's squiggle can be cut off. Errors can also fail to show if the editor asks for tags over several spans at once. After each validation run, the error tags should match the current errors exactly.

Today OnValidated filters the errors down to this file and stores them in _errors. It then raises TagsChanged only over the range between the lowest and highest position of the new errors. Two problems follow. First, errors that disappeared are never covered. If the new set is empty, or lies elsewhere in the file, the old squiggles are not invalidated and linger. Second, the range ends exactly at the last error's position, so that error's own extent is left out. My fix is to compute the range over the new errors together with the previous _errors. I capture the old list before reassigning it. I extend the end to the end of the snapshot line that holds the last position. That assumes an error's squiggle stays within its line, which is probably true here, but I should check how GetTags builds the tag span.

GetTags only looks at spans[0]. It bails out if that first span is empty and ignores any others in the collection. It should bail only when every span is empty, and it should include an error if any span contains it. I still need to confirm that positions stay within the current snapshot when taking the line. A test should cover three cases: removing all errors clears every squiggle, the last error's squiggle is not clipped, and a multi-span request returns errors from every span.